The map control cannot cap how often the map page redraws, and it cannot tell whether the page actually kept a setting it was sent. I want a frame-rate limit that users can set, where leaving it unset or giving a value below 1 means no limit. Callers should also learn when the page rejected a setting, instead of assuming it worked.

Today SMapGapCommands builds JSON for the page. CameraOptions always takes an explicit duration, even for callers that want an instant camera with no duration. I'm making that parameter default to null so those callers can drop it. It already skips the "duration" key when the value is null. For the frame-rate cap, I want one place that maps the nullable user value onto what the page expects. I add MaxFps: a positive number passes through, and null, zero or negative become 0, meaning no cap. That way a bad value never reaches the engine as a negative limit.

The page answers some commands with whether it kept the value. I add ReadKept, which treats only a JSON boolean true as yes. Null, a missing answer, a string, or a number all count as no, and TryGetValue keeps a non-boolean from throwing. The control's property and the bridge call that use these still need wiring elsewhere. Tests should pin down MaxFps for null, 0, -5, 1 and 60, and ReadKept for true, false, null, "true" and 1.